The host's "click LABEL" command can only act as a left click. It also calls the found button's own pointer-down method directly. Any other pointer-down handler on that object never hears of the click. So scripted tests cannot check behaviour that depends on which mouse button was used. One example is a message panel where a left click selects the builder and moves the camera, and a right click dismisses it. I want "click" to take an optional trailing mouse button name, with the left button still the default. The press should reach every pointer-down handler on the object, as a real click would.

Today the "click" case cuts the command prefix off the trimmed line, splits the rest on '/', and passes that path to Click. Click finds a WelmeraButton by name or text under the given ancestors. Failing that, it finds a plain TextMeshProUGUI inside a button. Then it presses "Mouse0", calls b.OnPointerDown with a default PointerEventData, and releases "Mouse0" in a finally block. Two limits follow. The mouse button is fixed to the left one. Only the WelmeraButton itself gets the event, so another component on the same GameObject is never reached. That could be something like a message panel handler that tells left from right.

I'll let the command end with an optional mouse token. I detect it as a last whitespace-separated part starting with "Mouse", compared case-insensitively. I only treat it that way when there are more than two parts, so a label that is itself the word "Mouse..." with nothing else still counts as a label. Labels can contain spaces, for example "finished building". Because of that, I can't rebuild the label from parts. Instead I take the trimmed text after "click ", cut the token's length off the end, and trim the trailing space. Only then do I split on '/'. With no token, I pass "Mouse0", so existing scripts behave as before.

Click then takes the mouse name. It presses and releases that name on the host Input, so code that polls the button sees it held. It builds a single PointerEventData whose button is the last digit of the name, cast to InputButton. Mouse0, Mouse1 and Mouse2 map to Left, Right and Middle in Unity's enum order. Anything past 2 would give a value outside the enum, which I accept for this test host. The clause that dispatches the event loops over GetComponents<IPointerDownHandler>() on the button's object. That is closer to how the event system hands a press to an object than calling one method. WelmeraButton presumably implements that interface, since it has OnPointerDown. I haven't checked that, so it is worth a look. If it doesn't, the left-click path would break. The finally release stays, so a throwing handler doesn't leave the button stuck down.

The usage text in the default branch has to mention "[Mouse1]". I'll also add a comment on the case saying what Mouse1 and Mouse2 mean. The path-matching helpers Has and Under are untouched.

A test should click a message panel by a phrase in its text, like "finished building", with the default left button. It should then check that the builder ends up selected and the camera target moves near its tile. Next it should run "click finished building Mouse1" and check that the count of panels holding that text drops by one. That pins down the label parsing with spaces, the token stripping, and the mapping of the button index.